Switching between tabs on the dashboard discards whatever the user was doing in the tab they left. When they come back, its pages are rebuilt from scratch, so scroll position, entered text and nested navigation are all lost. Each tab should keep its state across switches. After sign-in completes, the tabs should still start fresh.

Right now SelectTab calls Replace on the DASHBOARD_FrameLayout with the chosen tab root. Replace takes the previous root out of the container, which destroys its view hierarchy and probably any child fragments it holds. Returning to that tab has to build everything again. I want each root added to the container once. After that, switching hides the previous root if it is added, then either shows the target if it is already added or adds it if not. Menu visibility is still toggled for the previous and new roots, as it is today.

UpdateUiAfterSignInPageDone calls CreateTabRoots, which probably builds new root instances. If I only change SelectTab, the old roots stay added but hidden, leaking views and their state. So before recreating, I remove every added root in one transaction. Tests should cover three things: returning to a tab keeps its child back stack, only one root is visible at a time, and sign-in leaves no stale roots in the fragment manager.